When loading assets from a bundle fails, the bundle is left in a half-loaded state. This happens when an expected asset is missing from the bundle, when a load returns a null asset, or when a duplicate path shows up. After that, the bundle cannot be cleanly retried or reloaded, because its recorded state no longer matches reality. Separately, two concurrent async loads of the same project-resource prefab can both run through instance creation. Failures should leave the bundle in a state that allows recovery. A prefab load that another request has already finished should reuse the existing instance.

In the bundle asset loading routine, BundleAssetState is probably set to a loading value before the per-asset requests start. Three paths throw: the missing asset entry before LoadAsync is issued, a finished request whose Asset is null, and a path already present in m_LoadedAssets. None of them touch BundleAssetState, so after the exception it still claims to be loading. Later calls that check that state would likely wait forever or refuse to reload. I want each throw to first set BundleAssetState to eBundleAssetState.Unloaded so the bundle can be loaded again. I'm setting it right at each throw site rather than wrapping the coroutine in try/catch, because C# iterators can't yield inside a try block with a catch, and the loop yields.

One edge case remains. m_LoadedAssets may already hold some assets when a later one fails, and lLoadingAssets may still have requests in flight. Marking the state Unloaded without clearing those could make a retry hit the duplicate-resource check. That needs a look: the reload or unload path should probably reset m_LoadedAssets first.

In the prefab request, the code checks m_PrefabInstances, starts LoadAsync and yields until it is done. Meanwhile another request for the same m_ResourcePath may have finished and registered an instance. Continuing would then instantiate a second copy, or collide when adding to the dictionary. After the wait loop I'll check m_PrefabInstances again with TryGetValue. If an instance exists, I'll assign it to Asset and yield break.

Tests should cover three cases: a bundle missing an expected asset ends Unloaded, a retry after a null-asset failure works, and two simultaneous prefab requests for the same path return the same instance.